When a command substitute is requested while the previous one is still finishing, the newest request should replace any pending one and run exactly once. Nothing checks this today, so a stale queued action could run, or the newest could run twice, without anyone noticing.

As far as I can tell, ExecuteCommandSubstitute stores an action and relies on the AQSL-CS-STARTED and AQSL-CS-COMPLETED commands to run it and clear it. The awkward case is a substitute that queues another substitute from inside itself, and then a fresh request arrives before COMPLETED fires. If the queue is a list instead of a single slot, or COMPLETED clears the wrong entry, the older action could survive or the newer one could fire twice. I still need to check how the pending slot is handled to confirm which way it behaves now.

I'll pin this down with a test in AQCadEventsTests. It drives the sequence through doc.StandInRunCommand on a new Drawing: STARTED, a new request, COMPLETED, then STARTED again. It counts how often the queued and newest actions run, expecting zero for the superseded one and exactly one for the newest. Nearby test files are getting similar coverage of behaviour that has no test yet.